Opening a model saved by a newer version of VisLog is refused, which is correct. But the model that was already open loses its settings anyway: its vertical scale goes back to 1 and its project details are cleared. A refused file should leave the open model exactly as it was.

LoadVislogFile resets strSatImageFile, Previous_Vert_Scale, myProject and mySceneProps before it reads anything. The reset is there so that keys missing from a file fall back to defaults instead of carrying over values from an earlier model. But the FILE VERSION check only runs later. When it sets LoadVislogFile to False and exits, the open model's state has already been wiped. I'll move the reset into the branch that runs once the version is accepted, just after the refusal check. Refusals then touch nothing, and accepted files still start from defaults. The alternative, taking a snapshot and restoring it on refusal, would add state to keep in sync for no gain.

The test opens a model at scale 2 first, then loads a file with version 99.9. It should check that the "not supported" message appears, that Previous_Vert_Scale is still 2, and that JobTitle is still "TEST SITE".